A disconnect-panel test in the Kingdoms test suite also asserts that the player's level request count does not change when an unknown session ID triggers the disconnect. That is a side detail the test is not about, and it makes the test brittle. Narrow the test so it checks only that the disconnect panel becomes active.

The test loads a served realm, checks the DisconnectNode panel tree, sets Client.ClientSettings.SessionID to "unknown", and sends a Ping order. It then steps until Manager.ActivePanelType is GamePanelType.DisconnectPanel. Beyond the panel check, it records Player.LevelRequests.Count beforehand and asserts the count is the same afterward. A comment claims the realm stays and does not go back to login. The count check ties the test to how level requests are tracked, which has nothing to do with the disconnect flow. Any legitimate change there would break this test for the wrong reason.

I'm dropping the levelsBefore capture, the comment, and the count assertion, and keeping the panel assertion. That assertion still shows that the realm lands on the disconnect panel rather than some other panel. I'm not replacing the count check with a different proxy for "did not return to login". The active panel already answers that question directly. No other code needs to change.